The invoice-edit save routine is hard to read because of two local names. The variable called `stockIds` holds one stock id for the grid row being processed, not a collection of ids. The variable called `spLitS` holds the '$'-separated parts of one deleted-stock entry, and its name says nothing about what those parts are. I want names that describe what each variable holds, so the next person can follow the update, insert and delete paths without first decoding them. Saving an edited invoice must behave exactly as it does today.

The save path for an edited invoice has two loops. The first goes over every row of `dgvSales`. It reads the stock id from cell 15 and checks whether `salesDetails` already has a row for that `saleId` and `stockId`. If it does, the row is updated and `stockDetails` gets new `itemStock` and `rtlStock` values from cells 12 and 13. If it does not, a new row is inserted and stock is updated the same way. The second loop goes over `deletedStockIds`. Each entry is split on '$'. Part 0 is used to delete the matching `salesDetails` row and to select the `stockDetails` row. Parts 1 and 2 are written back as `itemStock` and `rtlStock`.

The logic is fine to follow. The names are the problem. `stockIds` is a plural name, but on each pass it holds a single id for the current row, and it is passed to `@stockId` in four places. Anyone reading it could think it is a joined list. `spLitS` only says it came from `Split`, with odd casing, and it tells the reader nothing about its three parts. I rename them to `rowStockId` and `stockParts`. The first says the value belongs to the current grid row. The second fits the existing comment, which already describes the entry as a stock id followed by two stock values.

The other files in this cleanup do the same kind of thing: `RQty`/`cQty` become `wholeQty`/`retailQty`, and `amount`/`amount1` become `debitTotal`/`creditTotal`. So I keep this to a pure rename too. I considered also moving the `rowStockId` declaration inside the loop, since it is only used there. I considered splitting the three parts into separately named locals as well. Both would change more than the naming and make this harder to review as behavior-neutral, so I leave the declarations where they are and only change the identifiers.

Edge cases are about the rename itself. Every use has to change together: the assignment from cell 15, the parameter on the lookup query, the update branch's two commands, and the insert branch's stock update. In the deletion loop, all four index reads have to change. I still need to check that neither new name already exists elsewhere in the method. A clash would either fail to compile or, worse, silently bind to a different variable. The existing comment that an entry with fewer than three parts throws `IndexOutOfRangeException` stays accurate, because the indexing is the same. The comment before the row loop also still matches.

Nothing outside this method refers to these locals, so no other code should need changes. The SQL strings, parameter names, cell indices and the clearing of `deletedStockIds` afterwards all stay exactly as they are.

Because the intent is zero behavior change, a test should cover what the save does now. Editing an invoice that keeps an existing item should update that item's `salesDetails` row and its `stockDetails` counts. Adding an item during the edit should insert a new `salesDetails` row. Removing one or more items should delete their `salesDetails` rows and write the stored `itemStock` and `rtlStock` back for each stock id. Running that before and after, and checking the database contents are identical, shows the rename is safe.